When the loaded global notification service does not implement the expected internal interface, finishing notification processing throws instead of completing. Notification processing should tolerate that case: skip global propagation, still clean up the gathered eventing information, and keep running.

Right now, after computing the OverallChangeType, the code calls GetGlobalNotificationService() and immediately invokes PropagateNotification on the result. The existing comment already admits the problem: the cast inside GetGlobalNotificationService uses "as", so when the loaded service does not implement the interface the result is null and this call throws. Because of that, RemoveObsoleteEventingInformation never runs, so stale eventing information is probably left behind as well.

I will store the service in a local IGlobalIdentManagerEventsInternal variable and call PropagateNotification only when it is not null. I will also update the comment to say that propagation is skipped. I am not changing the "as" into a hard cast, because that would still throw; the aim is to tolerate the mismatch. The arguments passed to PropagateNotification stay the same. A test should load a service that does not implement the interface and assert two things: no exception is thrown, and the obsolete eventing information is still removed. A second test should check that a conforming service still receives the notification.